ServiceProviderGroupCheck and DomainCheck accept a setValueAction callback, but they never call it. Callers who pass one expecting to receive the matched group code or domain record get nothing back, and nothing tells them so. Both checks should honour setValueAction the same way the other validation extensions do, so callers can capture the resolved value without a second lookup.

Right now both extensions call source.Validate with a plain ValidationParam holding only IdValue and DomainValue, and they drop setValueAction. The doc comment on ServiceProviderGroupCheck explains this as a consequence of using Validate instead of DefaultValidate with a typed parameter class. DomainCheck carries a matching comment. The plain ValidationParam is fine in itself, since the group checker reads no field names. The real gap is that the callback has nowhere to go. DefaultValidate accepts a callback, so the least invasive fix is to call DefaultValidate with the same plain ValidationParam and forward setValueAction. I would rather not invent typed parameter classes just to fit a pattern that brings nothing here.

I need to confirm that DefaultValidate accepts a bare ValidationParam. I also need to check what it hands to the callback, probably the first ResultDto, which for the group check would be the first matched group code. The callback is optional and defaults to null, so I have to make sure DefaultValidate tolerates null and only invokes it on success. Both comments should be rewritten to say the callback is now passed through. Tests should assert that a supplied callback receives the matched DTO on success and is not invoked on failure. The nearby PrivateSysCode test now expects every code to be an active code of the type, so partial matches like "C,A" fail. I should check that the group checker's matching is consistent with that.